The verification summary grid crashes when only one case is loaded, because it compares the first case against a second one that does not exist. With fewer than two cases, the grid should just stay empty and no exception should be thrown.

CargarDatosResumenVerificacion clears dgvResumenVerificacion and returns early only when casosList is null or empty. It then reads casosList[0] and casosList[1] unconditionally to build the comparison. With exactly one case, indexing the second element throws an out-of-range exception instead of leaving the grid blank. The existing comment above that line even admits the summary expects two cases. I could add a separate guard just before reading info2. But the early return already exists for the empty case, and a summary of one case means nothing here. So I will tighten that condition to casosList.Count < 2, which covers zero and one together.

The comment needs rewording so it describes the new behaviour rather than the crash. Because the rows are cleared before the early return, the grid stays empty in that case. A test should pin down four cases: null, zero cases and one case all leave the grid with no rows and do not throw, and two cases still fill it as before.